The data sheet models adapter has no way to fill a division's questions information model or a selection item model from the service's entities. It also cannot turn a template's edit model into the entity the data sheet service saves. Controllers need these conversions to load divisions and selection lists and to save templates from the edit screen.

The data sheet adapter today has one overload, which hands a model and a source straight to TenderingSupportModelsAdapter.Transform. Nothing converts DataSheetDivisionQuestionsInformation or DataSheetSelectionItem entities into their models. Nothing goes the other way, from DataSheetTemplateModel to a DataSheetTemplate entity, either. DataSheetTemplateModel now derives from a generated base with value nodes such as UniqueIdentifier, Name, Description, TemplateType and HasAmendmentIconography, so it can be mapped by node name like the tendering-support models. I am adding typed overloads that cast the source to object and call the generic Transform<T>, which fills the given model or a new one when it is null. The tendering-support adapter is gaining the same pattern for lines and outlines.

For saving, I reuse TenderingSupportModelsAdapter.ToEntity with the DataSheetTemplate type and depth 0 instead of writing a mapper by hand. The method is declared to return IDataSheet, which is what the service probably takes. ToEntity should return null for a null model, and the cast has to preserve that. Tests should check that members named like the model's nodes (Name, UniqueIdentifier, TemplateType) carry over, that a null model gives null, and that a null target model gives a fresh, filled model.